The JNI wrapper classes for the Java API repeat the same three-step pattern in almost every method. Each method copies a static method-ID field into a local, calls through that local, then wraps the result. In some classes the receiver is also copied into a temp first. In the javax.xml.stream event factory wrapper this happens in every createX override. The copying adds nothing, it makes these files longer and harder to review, and it differs slightly from file to file. I want the wrappers to call the method ID directly, in one consistent style, with no change in behaviour for callers.

Right now each override in this XML event factory wrapper, such as createAttribute, createComment, createEndElement or createStartElement, starts by copying its cached method-ID field into a local JMethod named _m. For example, createAttribute_mid3 is copied into _m. The method then calls _m.CallObject(this, args...), wraps the returned object in the matching JNIImpl class (AttributeJNIImpl, CommentJNIImpl, StartElementJNIImpl and so on), and returns it. The local is read once and never reassigned. It is a pure alias of the field.

That alias is the whole problem. It is noise, not a fault. It doubles the number of lines per method and gives readers a variable to follow that carries no meaning. The same habit shows up across the other binding classes under different names: mid in the RMI and nio wrappers, m in ServiceLoader and Pattern. LogManager and Pattern also copy `this` into a typed temp before passing it. Since the patterns differ, each file reads a little differently, though they all do the same thing.

My plan is to inline the field straight into the call. Each method becomes createX_midN.CallObject(this, ...) wrapped in its JNIImpl constructor. I keep the _real local and the separate return statement. Folding everything into a single return expression would be shorter, but keeping the named result makes the edit a mechanical one-line swap per method. That fits the rest of the generated-style code and keeps the review easy. I could also move the call-and-wrap into a shared helper. I'm not doing that, because the methods wrap into different JNIImpl types, and a helper would need generics or reflection for no real gain.

Behaviour should stay identical. Reading the static field directly instead of through a local yields the same JMethod reference. Nothing assigns to these fields between the copy and the call inside the method. The receiver stays `this`, and the argument order and count are untouched. That includes the six-argument createStartElement and the bool argument of createStartDocument. The `this` temps in the LogManager and Pattern wrappers can go too, because passing `this` directly is equivalent. Static methods keep passing null as the receiver. The overloads in this file that don't follow the alias pattern, such as the createEndElement and createStartDocument variants between the edited ones, need a look to confirm they already use the direct form. Otherwise they should get the same treatment so the class stays uniform. If no code in the file refers to the JMethod type once the locals are gone, a using directive may become unused. That is harmless, but worth checking.

The same rewrite has to go through the other wrapper families: the RMI activation classes, nio file Watchable, ServiceLoader, LogManager, Pattern, and whatever other bindings use the local-alias form. CallVoid and CallBoolean paths get the same edit. In Pattern.split, the intermediate JObject that is later wrapped in a JObjectArray stays, and only the alias is dropped.

For tests, a small smoke test through the JVM bridge should be enough. It should create an XMLEventFactory, call a few of these methods (createAttribute with two and four strings, createCharacters, createStartElement with three strings), and check that the wrapped events report the expected names and text. For the other files, it should compile and match with Pattern and load a Logger through LogManager. That confirms the method IDs still resolve and the calls return the same values as before.